In the AMP device screen, the button that updates a device's customer ID does not react when the customer ID or old customer ID values change. It stays enabled or disabled based on stale state. It should re-evaluate immediately whenever either value changes, so users can act as soon as their input is valid.

The setters for DeviceCustomerId and OldDeviceCustomerId store the value and raise PropertyChanged only for themselves. CanUpdateDeviceId is probably a computed getter that compares or checks these two fields. Because nothing tells the binding that CanUpdateDeviceId may have changed, a button's IsEnabled bound to it keeps its old value until something else happens to refresh it. I still need to confirm that CanUpdateDeviceId actually depends on both fields.

The simplest fix follows the existing pattern: each setter also raises PropertyChanged for nameof(CanUpdateDeviceId). I considered making CanUpdateDeviceId a stored property that each setter recomputes, but that duplicates the logic and can drift out of sync. Raising the notification is cheap even when the result doesn't change. I should also check whether a command's CanExecute relies on the same condition and needs its own refresh. A test should set each property in turn and assert that a PropertyChanged event for CanUpdateDeviceId fires each time.